Heroes need an auto-play mode. When it is on, the player's hero finds enemies, attacks them and uses its skills without input. Other code, such as the controls and the game manager, must be able to ask any character's AI whether it is auto-playing, stop that auto play, and check whether the AI can be interrupted right now, all without knowing which AI type the character has.

The abstract AI base class currently declares only queries like IsBattle and GetCollisionDetection. Callers that hold a CharacterBase's m_CharAi see it as an AI, so they cannot ask about auto play unless they cast it to the player's AutoAI. I want the base class to carry m_eAutoPlayState, with a default of eDISABLE, plus virtual GetAutoPlayState, SetAutoPlayState and StopAutoPlay. In the base class the setter and stop do nothing, so an NPC stays disabled. AutoAI overrides all three and sets its own state to eNone in Awake.

I'm making these virtual rather than abstract so that NpcAI, HeroNpcAI and any other subclass don't each need their own stubs. For the same reason, CheckMontionStateChange gets a default body. It returns true when GetAIController() gives null, when no action is queued, or when the current action can be cancelled. AutoAI overrides it to also return false for a dead or unset character. Tests should check that a non-player AI reports eDISABLE and ignores SetAutoPlayState. They should also check that interruption is refused while an action that cannot be cancelled is running.